After the app restarts during a safe exit, it restores the exit as "Safe". If a panic then ends that restored exit, the next Enter/Exit starts a new exit. For a user whose half-time is a whole number of minutes, that new exit shows the wrong countdown minutes. It should show the user's real minutes, for example "2 Minute(s)", so the displayed timer matches the exit.

In the open-exit branch, the path where halfTime is non-zero sets exitSecondsCount to 60. That branch never assigns alarmDelay. A fresh start probably sets alarmDelay somewhere else. After a restart that restores "Safe" and a panic that ends it, that earlier setup has probably not run for the new exit. So alarmDelay keeps a stale or default value, and realTimerNumbers shows the wrong minutes. The smallest fix is to set alarmDelay from halfTime at the top of that else block, before the halfTime != 0 check, so every path through the branch gets it. I will keep the existing int.Parse(halfTime.ToString()) style rather than rework how halfTime is typed. Other places that read alarmDelay still need a look, to confirm they expect a whole-minute value.

The test has to reproduce the exact sequence. Start, tap exitSafely, and wait for "Safe". Wait a little over a second so the state persists, then reset the device and restart. Confirm "Safe" is restored, tap panic twice, and wait for "Ready" and for exitSafely to be clickable again. Then tap it. The test pins down that the text reads "Safe" and that realTimerNumbers equals "2 Minute(s)" for Gina. I put it in a helper that takes a key and the expected minutes, so other users can be added later.